In the lighting pattern list, the Cycle, Pulsate and Peak Meter entries are tied to the Multicolor, RgbMusic2 and Stereo pattern types. Their titles do not match the effects they select, so picking one may apply the wrong pattern. Each entry should select the effect its title names.

Right now the list of LightingPatternViewModel entries pairs "resStrCycle" with Pattern.Type.Multicolor, "resStrLEDMotionPulsate" with RgbMusic2, and "resStrLEDMotionPeakMeter" with Stereo. Those enum names don't describe a cycle, pulsate or peak-meter effect. The effect a user picks therefore follows a type name that doesn't match its label. The other places this build is being moved onto carry the same kind of renames: the Factory profile type, the PresetTypeCustom and PresetTypeFactory LED presets, ResetToDefaultEvent. So I'll point each entry at Pattern.Type.Cycle, Pulsate and PeakMeter. That keeps the title and the type saying the same thing.

I'm leaving the titles and the order of the entries alone. Only the Type values change. I still need to check that Pattern.Type defines Cycle, Pulsate and PeakMeter. I also need to check that whatever maps a pattern type to a device command handles them, because any code still switching on Multicolor, RgbMusic2 or Stereo would probably have to move too. A test should confirm that each title in the list resolves to the pattern type it names.